Ribbon group captions in the example shell come from the site names with "Group" removed. Multi-word names are shown run together, for example "ManageModel". Captions should read as separate words, "Manage Model", so the ribbon looks right, and the shell test should expect that text.

The shell registers each group site by building a RibbonPageGroup whose caption is groupSite with "Group" stripped. A site name like ManageModelGroup therefore becomes "ManageModel", with no space. I want a space inserted before every uppercase letter that is not at a word boundary. A regex with \B[A-Z] replaced by " $1" does that in one pass after the "Group" strip. Because of \B, the first letter gets no leading space and existing spaces are left alone. Names that already read fine, like "Catchment", stay the same.

One edge case is consecutive capitals. "CS toolbox" does not keep working, because the S after C is not at a word boundary, so it becomes "C S toolbox". A name like "CSToolbox" would split into "C S Toolbox", so the other group site names probably still need a check. In the test, the lookup for the manage-model group has to use "Manage Model". The test should pin down that the caption is split, and that its items are still "Clone database ...", "Submodel manager" and "Simplification". The "CS toolbox" group assertion would not keep passing unchanged.